In cActor's enemy-death drop, the local variable is named `gameObject`, which hides the inherited MonoBehaviour property of the same name. That makes the code confusing and easy to get wrong. Rename it to something clear without changing what the drop does.

When an enemy (`_isPlayer == -1`) is defeated, cActor takes pool object 2 from PoolPlayer.current. It places that object at the actor's position, sets the Missile component's `_e` to `_enegy` and activates it. It then plays sound effect 4, and after that block Destroy() runs. The local holding the pooled object is called `gameObject`. Inside that block, any reference to `gameObject` means the pooled drop, not the actor. That is a trap for anyone who later adds a line meaning the actor itself. Other scripts have the same shadowing (locals named `transform`, `gameObject`) and are getting similar renames.

I'll rename the local to `goMissile`, a name that shows it is a GameObject holding a Missile. The local is used only inside this block, so no other code is affected. Behaviour must stay the same: the pool index, the position, the `_e` value, the activation and the sound. A quick check that a defeated enemy still drops a missile carrying its energy is enough.